Two car behaviours are wrong in multiplayer races. When any car taunts, the end of the taunt is applied to the local player's car, not to the car that taunted, and it is timed by the local car's animation length. Remote cars can be left stuck in the taunting state, and the local car's state gets cleared at the wrong moment. Separately, cars other than the leader shift toward the car just behind them when they should move away from it. Each car should clear only its own taunt, and every car should sidestep away from a nearby chaser.

In the taunt handler, the anim clip is picked from Car_SC.Taunts by sc.Params.P1. It is cross-faded on sc.MonkeyAnim, and a Tweener.DelayCall schedules a reset. That reset, though, writes taunting = false to Car_SC.Cars[Player.LocalPlayer] and uses that car's MonkeyAnim[anim].length as the delay. A comment even notes that it targets the local player's car. So when a remote car taunts, its own flag is never cleared by this path, and the local car's flag is cleared on a timer meant for a different car. The fix is to use sc for both the flag and the clip length. That keeps the delay matched to the animation that is actually playing on this car. I'll drop the misleading comment.

In the lateral-offset code, a non-leader looks at SortedCars[next], where next is RacePosition + 1 clamped to the last index. When diff < 50, it sets fi to -2.5 if that car's relativeDistanceFromPath is negative and 2.5 otherwise. That places it on the same side as the follower, which is the opposite of what I want. Flipping the signs makes it move away. I'll reword the comment to say "away from it". The leader branch and the single-car caveat about SortedCars[1] stay untouched. For the last car, the clamp makes it compare against itself, so it probably still gets offset by its own side. That is worth noting but is not changed here.

A test should check that one car's taunt clears only that car's flag after its own clip length. It should also check that a trailing car within 50 units on the negative side pushes the car ahead toward +2.5.